Short injuries of 20 days or less never end. Such a player keeps a blesse value above 1 because these injuries have no treatment step. The injury row stays, the player stays injured, and no return message or league news goes out. Short injuries should end at their full duration, the way longer ones do once the player is back in training.

In the daily form loop, a player with blesse above 0 has his type-3 row read from DYN_joueur_fatigue. The end-of-injury branch, which computes dtfin as dtdebut plus duree, runs only when blesse equals 1. Any other positive value is treated as still injured. For injuries of 20 days or less there is no treatment step, so blesse probably never drops to 1 and that branch is never reached. I could make the treatment code set blesse to 1 for short injuries, but checking duree where the row is already read is smaller and sits next to the existing check. So I widen the condition to blesse == 1 or duree <= 20, and I extend the comment to match.

The boundary is inclusive: an injury of exactly 20 days takes the full-duration path. A test should give every player on team 1 blesse 2 and a 5-day injury starting 20/6/2010, then run GestionForme. It should check that no player is still injured and no type-3 row remains, and that each player gets a type-23 message and a type-9 league news item.